Picking an image through the system's file picker fails whenever the chosen document has no real file path. This happens with newer downloads documents, whose ids look like "msf:12", and with cloud or document providers. Today the upload either crashes while reading the file or never starts. Users should be able to pick any document and have its content uploaded, whether or not a file path exists for it.

Today the upload code calls GetPath to resolve the picked URI to a filesystem path, then reads it with System.IO.File.ReadAllBytes. In the downloads branch, GetPath runs long.Parse on the document id. Newer downloads documents have non-numeric ids such as "msf:12", so the parse throws. Other providers probably have no data column at all, so GetPath can return null, and File.ReadAllBytes(null) throws too. The root cause is that the code assumes every picked document maps to a path.

I'll keep the path route, because it already works for local media. In the downloads branch I'll switch to long.TryParse and return null when the id isn't numeric, so the caller knows there is no path. The fallback will read through the content resolver with OpenInputStream(uri) and copy the stream into memory. I'll make that helper public static on this class so the audio and video pickers can reuse it. Those callers also lose the file name, which they use for the upload's extension. When there is no path, they should build the extension from the resolver's MIME type through MimeTypeMap. I still need to check where the Data column lookup can return a negative column index. Tests should pick a media-documents URI that has no path and assert two things: the uploaded bytes match the source, and the stored file keeps the extension that matches its type.